The generic custom-field lookup in Definitions has misleading names. Its flag is called includeArchitecture, but it controls whether the OS name goes into the field name. Its locals are named after the Mac driver name, though the helper serves every field. Readers misread what the lookup does, so the names should describe their real meaning.

GetCustomFieldValue<T> builds a field name from the given prefix, then OS.ToString() when the flag is true, then PrinterType.ToString(). It looks that name up as a static non-public field on Definitions and casts the value to T, returning default when the value is null. The flag never touches architecture, so I'm renaming it includeOS and fixing the doc comment to match. The locals osSpecificField, driverMacNameField and driverMacName are probably left over from one caller, so they become fullFieldName, field and value. Behaviour stays the same, including the cast that throws on a type mismatch, which the existing comment already records.

The one real risk is callers passing the argument by name as includeArchitecture:. That would stop compiling, so I need to search for it. The same cleanup fits other vague names nearby, such as the PrinterInstaller constructor parameter l, the OnOpened argument, and the check1/check2 lambda parameters. No new test is needed, though a quick check that lookups with and without the OS part still resolve is worthwhile.